The Complete event accessors in the DANL buckets physics class take m_eventLock with Monitor.Enter and release it with a separate Monitor.Exit. If the algorithm throws while adding or removing a handler, the lock is never released. Any later subscribe or unsubscribe then blocks. The lock should always be released, even when the algorithm call fails.

Right now both the add and remove accessors of Complete call Monitor.Enter(m_eventLock). They then cast m_algorithm to IDANLBucketsEventsAlgorithm with "as" and, if the cast succeeds, call AddCompleteEventHandler or RemoveCompleteEventHandler with PhysicsParameters.Guid. Monitor.Exit follows as a plain statement. An exception from the algorithm, or from reading PhysicsParameters, skips that Exit and leaves the monitor owned. Other threads that touch the event then wait forever. I'm wrapping the body of each accessor in try and moving Exit into finally.

I could switch to a lock statement, which would be more idiomatic. The sibling physics classes are getting the same Enter/try/finally shape, though, so I'm matching that pattern everywhere. Enter stays outside the try, so Exit never runs on a monitor this thread doesn't own. The existing behaviour where a missing interface silently drops the subscription does not change. A test should use an algorithm whose AddCompleteEventHandler throws, then check that another thread can still add or remove a handler without hanging.